The stadium screen's handler names and locals are hard to read. The list-selection handler is spelled `OnitemSelected` with a lowercase "i", which is inconsistent with the other `On...` handlers in the class. Its parameter is called `obj`, and the tip string in `UpdateData` is called `str`. I want these names cleaned up to follow the usual casing and to say what they hold. Screen behaviour must not change: item selection, button enabling, the capacity tip and the unsubscribe on teardown should all work exactly as they do now.

In `Show`, the screen subscribes `OnitemSelected` to `StadiumAddonList.SelectedItemEvent`, and the teardown path unsubscribes the same method. The handler ignores its `ListItem` argument, which is named `obj`. It reads `StadiumAddonList.selectedItem` and casts it to `StadiumAddons`. `UpdateData` builds the "tip_increase … seats" text into a local called `str`. It shows that text when `_player.StadiumCapacity < 100000` and otherwise shows the `board_max_capacity` locale string. None of this is wrong. The names are just inconsistent with `OnDataUpdated` and `UpdateStadium`, and they don't tell the reader what they hold.

I'll rename the handler to `OnItemSelected`, its parameter to `item`, and the local to `tip`. The subscription and the unsubscription must both change together. If only one changed, `-=` would name a method that no longer exists and the build would fail. I must not leave a stale handler attached either. The handler is private and is only referenced through the event, so no other code should be affected. It's still worth searching the project for `OnitemSelected` in case something refers to it by name, for example a reflection or inspector hookup.

I'll keep the handler reading `StadiumAddonList.selectedItem` rather than switching it to the new `item` parameter. Using the parameter might look cleaner, but it could change behaviour if the event argument and `selectedItem` ever differ, and this is meant to be a pure rename. There is nothing here for a test to pin down beyond behaviour staying the same. Selecting an addon should still set `_item` and enable the button based on credits. Closing the screen should still detach the handler, so reopening it doesn't fire `OnItemSelected` twice.